The battery charges in the background, but the player has no way to see or use it. There is no charge bar on the HUD, no menu button to open a battery window, no way to claim the charge, and no capacity or charge-rate upgrades to buy. Energy earned while away is not offered on return: no window to accept it or double it with a video, and no popup when no video is available. Local notifications are not set up either. All of this should work in the built scene, survive a restart, and be covered by tests.

Right now Scene.Build adds a bare BatteryController to Managers, so the charge ticks up but nothing reads it. The asset loader has prefab paths for the upgrades, items, tasks and achievements windows, but none for a battery window, the passive energy window, its reward popup, a generic message popup or the no-internet popup. The HUD has only the EPS label, and the menu bar starts with the upgrades button. So the battery and offline-energy features exist in code, but the scene never connects them to anything the player can touch.

I'll follow the pattern the builder already uses: add each component in code and set its fields the way the inspector would. I'll put a BatteryControllerInput on Managers and give it two upgrades. The first is a capacity upgrade costing 50, adding 30 and with a 1.5 price factor. The second is a rate upgrade costing 80, adding 60/3600 per second, also with 1.5. A LocalNotificationController goes on Managers with its generic and Android message lists. The loader gets the five new prefab paths. I'll add a BatteryFillController with a UIProgressBar on a "BatteryBar" object in the HUD. A battery button, built through the same MenuButton helper inside a "BatteryHolder", goes ahead of the upgrades button, with its assetLoader and the loader's back-reference set the same way the upgrades button does it.

Defining the upgrades inline keeps the scene as the single place the tests rebuild from, and the prices stay visible next to the rest of the setup. A separate config file would work, but the builder has no such mechanism today. The object names matter because tests find objects by name: "BatteryBar" and "BatteryButton" have to match exactly. Rebuilding the scene on each Start means static state left over from one test can leak into the next. The test base probably needs to restore statics before each build, and I should check that singletons like BatteryController.Instance re-register cleanly.

Tests should pin down several things. After 60 seconds the bar reads about 1/30 and capacity shows "of 30". Tapping the capacity row with too little energy leaves it at level 0, and after adding 50 energy it goes to level 1 and "of 60". Capacity and level survive a restart. The passive energy window pays about 100 s × 2 on Accept, and about double after a video. With no video, the no-internet popup opens and closes back onto the window. A battery-full notification is scheduled and replaced as the charge changes.